When the WaveLab panel polls the server with "sync" and the admin then clicks a button, the click often does nothing: the server drops the action because a request from that connection arrived less than 0.25 s earlier. The answer to that poll can also be taken as the answer to a pending apply, closing it too early. Polls should not hold back the admin's actions, and only the real answer to an apply should finish a pending apply. The network tests should cover this, including that a second action within the window is still dropped.

The request handler checks the throttles dictionary for the calling ZRpc, returns with no answer if the last request came less than 0.25 s ago, and then stamps throttles[rpc] = Now for every request before it even reads the package. The client's own "sync" polls therefore count against the limit. A poll sent just before an action puts the action inside the window, and the action vanishes without any feedback. After the try block the handler always calls SendState(peer, true), so every answer, including the one to a plain poll, carries the reply flag.

The fix for the throttle is to stamp the time only for actions. I move the throttles[rpc] = Now assignment inside the action != "sync" branch, once the version and action have been read. I keep the early check where it is, so a request still arriving less than 0.25 s after an action is dropped. That keeps the protection against a double click on a button while polls no longer delay anything. Lifting the action variable out of the try lets the final SendState call use it. It is marked as a reply only when action == "apply". Rejections still get an answer, so a guest without rights or a stale revision still sees the notice. Only an apply's answer can close the client's pending apply, and a poll answer can't close it early. A request with the wrong version still returns from inside the try before SendState. It gets no direct answer, and the client probably sees state only from the regular broadcast.

I could have kept a separate timestamp for polls or exempted "sync" by reading the action before the check. Stamping only in the action branch is the smallest move. It reuses the existing check and dictionary, and the comment on throttles must now say "last action request" rather than "last request".

In the tests, the Reply helper walked the received states backwards looking for one with the reply flag set and ignored everything else. That no longer fits. A start or sync answer is now a plain state, so searching for a reply would find nothing or find an old one. I replace it with Last, which takes the newest package, clears the list, and reads the fields in wire order. It also returns paused and the reply flag so the tests can check them directly. The happy-path test then asserts that the apply answer carries reply = true.

For the version-mismatch case, the old assertion expected no reply at all. With Last, there may still be a state from the regular server broadcast, so I pump a little over a second and assert only that the test is not running. The key new case sends "sync" and "start" back to back. Start must now run, and its answer must not be marked as a reply. Then two "pause" requests go out at once, and paused must end up true. If the second had toggled it back, the throttle on actions would be broken.

The admin-rights and revision-conflict assertions stay as they are. They rely on rejections still getting an answer with the notice. The reload check at the end still expects revision 2 and the reread gold value. Another test file changes its session-button sequence at the same time, but that does not affect these network tests.